The chat message box code and a few neighbouring scripts are full of noise that the IDE and compiler flag as redundant: Instantiate results cast back to GameObject, a string converted to a string before Substring, casts on values that already have the target type, and "condition ? true : false" expressions. None of it changes behaviour, but it buries the real logic, adds analyzer warnings, and makes these long, repetitive methods harder to review. The same code should read cleanly with identical runtime behaviour: same objects created, same URL detection, same booleans returned.

MsgBoxMgr builds every chat row the same way: it clones a prefab field such as ItemChatTo, ItemChatGiftFrom, ItemChatFaceTo or ItemChatTime with Instantiate and then writes "as GameObject" after it. In the insert routine it returns "successCnt == 2 ? true : false", and in the text-row and HoldUrl paths it calls ToString on something that is already a string before taking Substring(0, 4) to check for an "http" prefix. Each of these is a no-op wrapper around an expression that already has the right type or value.

The cause is simply that the code reads as if Instantiate returned a plain Object. If the prefab fields are declared as GameObject, the generic overload of Instantiate is chosen and already returns GameObject, so the "as" conversion does nothing. I still need to check the declarations of all the Item* fields and HWChat_HoldUrl: if any were typed as Object, dropping the cast would stop the code compiling, and that would be caught at once rather than changing behaviour. Likewise the comparison already yields a bool, and a string's ToString returns the same string.

I am choosing to strip the redundancy instead of, say, pulling the repeated "Instantiate, set name, set head image, parent under Content" sequence into a helper. That refactor is what the repetition invites, but it touches ordering and per-branch differences (the gift tip sets text, the face rows fetch a ChatFaces_GetSprite component, the image rows create a LoadHead object) and deserves its own review. Keeping every call in place means each edit can be checked on its own as behaviour-neutral.

The same pattern shows up elsewhere, so I fix it there too. In HWChatMain the "(string)" before data["from"].ToString() binds to the ToString result, which is already a string, so it goes. In TweenManager the "(Image)" around GetComponent<Image>() is redundant; the material copy and DOFade logic stay as they are. In SoundManager the "(AudioClip)" around LoadAsset<AudioClip> goes, with the null-bundle guard untouched. In ChatSetStart the revAuto ternary becomes the bare comparison. Other files with the same habits probably exist and are worth a sweep.

Edge cases: the URL checks keep their Length > 12 guard, so Substring(0, 4) still only runs on long enough strings. Removing ToString does not change null handling, since a null string would already have failed at the Length check. The explicit "(string)data[...]" conversions on JsonData values are not redundant and must stay; only the ToString after them goes. The "(int)data[...]" casts also stay, since they are real JsonData conversions.

There is no new behaviour to test, so what matters is that the project compiles without these redundancy warnings and that chat rows still appear correctly: text rows with blue, clickable links when the message starts with "http", gift, face and image rows named by chatIndex, the time row, the hold-to-copy popup, the insert routine returning true only when successCnt is 2, and the auto-reply toggle reflecting revAuto. A quick play-through of sending and receiving each message type, plus one material fade and one bundled sound, should pin that down.